The revit model class no longer builds against the current manager and document APIs. The method managers no longer take a classification code. The method template manager is now built from the component group manager, not from the model. The auto-layout data manager takes no arguments. The document's Delete expects element ids rather than elements. TimeManagerManager and an imported namespace no longer resolve cleanly. I need the model to compile and set itself up as it did before, so that construction and Clear keep working for everything that depends on them.

Today the model's setup code builds its helper managers with signatures that no longer exist. It passes DataBaseService.qdMethodClassificationCode and deMethodClassificationCode into MethodManager, and it hands `this` to MethodTemplateManager and AutoLayoutDataManager. Clear collects the elements that have a non-null Id and a non-empty UniqueId, then passes those element objects straight to ModelDoc.Delete. These managers and the document interface have moved on, so the file fails to compile. The fix is to match each call to its current signature rather than bring the old overloads back.

MethodManager now takes only the model, so both the bill and the quota managers are built the same way. I'll leave a short comment saying so, because the two fields no longer differ at construction. Anything that relied on the classification code to tell them apart still needs a look. MethodTemplateManager now wants an IComponentGroupManager, which I'll resolve from MefContainer.Container.GetExportedValue. AutoLayoutDataManager is built with no arguments. For Delete I'll map the filtered elements to their Id values. The filter already drops null ids, so the mapped list has no nulls.

Plain TimeManagerManager probably no longer resolves to the type. I'm inside BriraLin.RAC.Impl.DataManager.RevitModel, and there is likely a sibling namespace with the same name, so I'll qualify it as DataManager.TimeManagerManager.TimeManagerManager. The using for the Impl MeasureManager namespace probably causes an ambiguous or unused reference now, so I'll drop it. I still need to confirm that nothing else in the file needs it. The companion changes to the link-copy and undo/redo executor code belong to the same API move.

A test should pin down three things. Constructing the model succeeds and gives two distinct method manager instances and a template manager. Clear deletes exactly the elements that have both an id and a UniqueId. After Clear, LinkRevitModels is null.